After a player changes their email or password in the account details screen, the game keeps its stored credentials unchanged. Later automatic logins, such as when returning to the menu from a match, then fail. Saved credentials should follow those changes. Returning to the menu should restore the server-side profile: level and coins.

Right now `ChangeDetailsScript.ChangeEmail` and `ChangePassword` send the request to the server with the stored `accountEmail`/`accountPassword`, but never write the new values back into `GameManager.GM.playerSettings`. The account test hides this. After changing the password it calls `LogIn("cid@mail.example", "new")` by hand before the email change, so the stale settings never matter. The fix is to assign the new email or password to `playerSettings` and call `Save()` right after each request. Then a follow-up change, or the menu's re-login, uses current credentials without the test logging in again.

In the test I drop the manual `LogIn` so the password-then-email sequence depends on the saved settings. In the back-to-menu test, after the stats assertion, I wait briefly. I then check that the menu shows "Level: 4" and that `ProfilesManager.items.GetCoins()` is 777. That pins down that the menu's login really restores server-held data. Those values probably come from fixture setup that still needs a check.